Resetting a frame currently re-applies the configuration that was stored on the frame when it was framed. After someone edits and saves that configuration, a reset ignores the edit. A reset should reframe selected walls with the configuration as it is saved now, so edits actually take effect.

Today the reset loop in FrameDefaultUtilities takes frame.GetDefaultFrameInfo(), which is the snapshot the frame carries, and hands it to SetDefault. A configuration changed later in the repository therefore never reaches existing frames. I could refresh the stored snapshot whenever a configuration is persisted, but that would touch every frame in the document. Looking the configuration up at reset time is simpler. I read the cached repository, match by the snapshot's GUID first and by InitialConfigurationName second, and fall back to the current default configuration when neither is found. That covers configurations that were deleted or renamed. A null Configurations list has to be handled, and so do entries whose Item is null.

The test frames W1 with the stud configuration and then saves the default configuration with SPLM changed to 600 mm. It selects W1 beforehand and runs ResetFrameCommand. It should pin down that the command succeeds and that the members move: the stud at 622.5 must appear, and the one at 422.5 must be gone.